When an add-in package is opened, the confirmation prompt asking whether to install it does not say which add-in it refers to. Users should see the add-in's name, the file name without its extension, in that question so they know what they are agreeing to install.

Right now, after the progress window is hidden, the code calls MessageBox.Show with Properties.Resources.EAZQuestion as a fixed string and EAZTitle as the caption. The question carries no detail about the package. I already have `filename` in scope, so I can pass the question through String.Format with Path.GetFileNameWithoutExtension(filename). That gives a readable name, not a full path. This follows how the add-in failure message elsewhere is being formatted with the names it concerns.

For this to work, the EAZQuestion resource string needs a {0} placeholder in every culture. If it has none, the name just won't show. Any stray braces in a translation would make String.Format throw, so the resx files need a check. Path has to be imported in this file, which is probably already the case, but I'll confirm it. A test should check that the prompt text contains the package's base name, with no directory and no extension.